After solving placement, a device can end up with the wrong horizontal or vertical flip. The solver's flip value is being read as "toggle from the current state", but it should mean the final orientation. Applied devices should match the solved orientation exactly, whatever their starting flip state.

In the loop that writes solver results back to each device, `d.Move` places it, and then the code calls `d.HorizontalFlip()` or `d.VerticalFlip()` whenever `s.Value` of `hFlip[i]` or `vFlip[i]` equals 1. That treats the value as relative to the device's starting state. The sampling now sets each flip to an absolute state, so 1 means "flipped" and 0 means "not flipped". Under the current code, a device that is already flipped and is solved as 1 gets toggled back to unflipped. A device that is flipped and is solved as 0 keeps its wrong flip.

I compare `d.HorizontallyFlipped` and `d.VerticallyFlipped` with the solved value and call the flip method only when they differ. This makes the step idempotent. I also update the comment to match. A test should start with devices in each of the four flip states, with solved values of both 0 and 1, and check that the final state equals the solved value every time.